When a new day starts while the activity screen is open and no activity is currently on show, the screen throws an exception. The day change should be handled quietly, with no fault logged. A panel that finishes loading after the screen closes should also not be left behind.

On CMD.ZERO_UPDATE_GAME the handler calls ChangeFun unconditionally so the current panel gets rebuilt. When every activity's show time has passed, System_Activity_List is empty and select_idx does not point at a valid entry, so ChangeFun probably indexes past the list and throws. The fix is to guard that call: rebuild only when select_idx is at least 0 and below System_Activity_List.Count. Refilling the list or choosing a default index isn't needed, because with nothing selected there is nothing to rebuild. The UpdateSelectBtnTips coroutine still runs either way.

There is a related leak in the async instantiate callback. If bRemove is set, it returns early and leaves the loaded view orphaned in the scene. I'll destroy the view before returning.

A test should open the activity scene with every show date in the past and the server clock just before midnight. It should then wait for quest.getInfo to be sent a second time and assert that no exception is logged.